Several classes append rows to DbManager's XML storage by hand. Each one creates a "row" element and then attaches it under a named table. That creation step is copied in every place. Adding a row to a table should be a single call on DbManager, so callers no longer repeat the XML handling.

Right now RandomDataGenerator.generate looks up the "room_objects" element once before its floor loop. On every floor it calls storage.CreateElement("row"), sets floor, name and state, and then calls AppendChild. DropGeneragor.addToInventory and the achievement code in AchievementsManager repeat the same create-and-append steps for the "inventory" and "achievements" tables. I'll put this in DbManager as one method that takes the table name and returns the appended empty element. AppendChild returns the node it appended, so callers can keep setting attributes on the returned element. That lets both the achievements and inventory code shrink to one line.

The generator will then do the table lookup on each iteration instead of caching it. That costs one child lookup per floor, which is trivial beside the yield. Attributes are now set after the row is attached instead of before. The resulting XML is the same. DropGeneragor no longer needs its System.Xml using. A test should check that each table gains exactly one row per call, with the expected attributes.